The range-check helper `IstZwischen` is used in many places: the Duo and Box east-west elevation logic, the Duo south elevation, and the module field code. It is used to classify distances and to test index ranges. We want the helper to have a clearer name that reads as a check of whether a value lies between two bounds. Every caller should use that one name, so no old or mixed spellings remain. The results must stay exactly the same. This is naming cleanup only, and no distance or obstruction-block classification should change.

Right now this class calls `IstZwischen(lower, upper, value)` in two statements. The first decides whether group index `i` falls between 2 and `DreireihigeEinheitenGruppen.Count - 3`, which marks that unit's spacing as `Groesser5Meter`. The second decides whether column index `j` lies in a top window or a bottom window, which feeds the `Stoererblock` check. The top window runs from 1 to `Math.Min(5, Count - 2)`. The bottom window runs from `Math.Min(Count - 6, Count - 2)` to `Count - 2`. The sibling classes call the same helper to test whether a distance falls between 100 and 500, which gives `Groesser1MeterKleinerGleich5Meter`. The only thing wrong is the name, so I rename it consistently rather than change any logic.

I could keep `IstZwischen` as a thin alias that forwards to the new name. That would leave two names for one helper, and new code would likely keep using the old one. A clean rename with every caller updated avoids that. Whether the helper treats its bounds as inclusive stays exactly as it is. I am not touching the helper's body. I also leave the `Math.Min` expressions and the small-count guard below them alone.

The helper's own declaration still needs a look, as does a project-wide search for any remaining `IstZwischen` uses, including ones with different casing. VB is case-insensitive, so a missed caller would fail to compile instead of misbehaving silently. A test should pin down that classification is unchanged at the boundaries: distances of 100 and 500, and column indices at the window edges for short and long columns.